The VHS noise effect misbehaves in a few ways. Asking for a glitch while noise is already running does nothing. Turning the glitch off while noise or paradox is running switches that effect off too. After a resolution change, a running effect keeps drawing to the old-sized texture. The effect also leaks its material copies and screen textures each time it is rebuilt or destroyed. Edits to the scrub material can reach the shared asset. The glitch should start over noise, and turning it off should end only a glitch. Cameras should follow a resize, and nothing should leak.

Today `ToggleGlitchActive` returns early when `isActive == _active`. `_active` is true for any running mode, not only the glitch. So with noise on, a request for a glitch is ignored. A request to turn the glitch off sets `_mode` to None and ends the noise. The guard has to compare against the glitch mode itself, `_mode == Mode.Glitch`. Then a glitch can start over noise, and an off call does nothing when noise or paradox is running. The existing comment about not restarting an ongoing glitch still holds under that comparison. A test should turn noise on, call the glitch off and expect `Mode.Noise`, then call it on and expect `Mode.Glitch`.

`HandleResolutionChanged` calls `SetupRenderer`, which builds a new `_screenRender`. The cameras, though, keep their old target until something rebuilds the stack. When the effect is active, I'll call `SetupRenderStack(_screenRender)` right after, so the cameras move to the new texture. The test should start the effect, note `Camera.main.targetTexture`, change the video settings, and assert that the target is non-null and a different object.

On leaks, `SetupRenderer` releases the old render texture but never destroys the object, so I'll destroy it there. `Awake` copies `noiseMaterial` and `glitchMaterial` but not `glitchScrubMaterial`. Any property writes to the scrub material probably land on the asset, so it needs its own copy too. `OnDestroy` only unhooks the resolution event. It should also destroy the three material copies and the screen texture if one exists. The other FX classes get matching mesh and material cleanup alongside this.